Two registry helpers use unclear local variable names. GetInstalled reads the install path into a variable called `c`, and DeleteRegistryValue calls its key `softwareKey` even though it can open any subkey. Rename both so the code reads clearly, with no change in behaviour.

GetInstalled reads the "InstallLocation" value under the RalmeRia2025 uninstall key in HKEY_CURRENT_USER into a local called `c`. If that value is not null, it sets Info.AppPath and returns true. The one-letter name hides what the value is, so I'll call it `installLocation`, which matches the registry value name. DeleteRegistryValue opens whatever `subKeyPath` it receives under `baseKey` with write access. It then deletes `valueName` with throwOnMissingValue set to false, and only does so when the key exists. The name `softwareKey` suggests the key is always the SOFTWARE key, which is wrong for a general helper, so a plain `key` is more accurate.

Both are local renames only. The null checks, the `using` disposal, the return paths and the arguments stay exactly the same, and no callers are affected. Nothing new needs testing. If tests exist, they should still show that GetInstalled returns true and sets AppPath when the value exists, and that deleting a missing value or a value under a missing subkey does not throw.